Many source files carry using directives for namespaces they no longer reference, such as DecksAndDungeons.StateMechine, SpringGame, DecksAndDungeons.GamePlay.Monsters and Utils.ColourChange. They clutter the headers and hide each file's real dependencies. We want the unused imports gone, with no change in behaviour.

This file's header imports DecksAndDungeons.StateMechine, Utils.ColourChange, SpringGame, GamePlay.Monsters and GamePlay.Details. As far as I can tell, nothing in the file refers to any type from those namespaces. The rest stay: Xna Framework and Graphics, Audio, Utils, Tutorials.Special, Projectiles, RLayout, Hero, PlayerDir, MapBits, Particles, Dungeon.Conponents and Items.IComponents. The same stale imports turn up across many files. So I am doing one sweep that strips only the unused directives and leaves the code untouched.

The main risk is an extension method or a type whose name resolves only through one of these namespaces. I can't find such a use by eye, so before I drop each one I should check with the IDE's unused-using analysis or a build. Sorting or otherwise reordering the remaining usings would add noise, so I leave their order alone. There is nothing to unit-test here. What matters is that the project still compiles with no new warnings and behaves exactly as before.